A UI element meant to sit over a target's on-screen rectangle ends up the wrong size, and can be off-centre, once the canvas is scaled. It should cover the target's screen rectangle at any canvas scale and still respect the minimum size.

At present the code takes the target's screen rect from ScreenRect. It uses screen.size straight as the size, clamped from below by minSize. Only the centre goes through parent.InverseTransformPoint. So the size is in screen pixels, while the offsets are in the parent's local units. That is fine at scale 1. When the canvas scales, the pixel size no longer matches the parent's units and the element comes out too large or too small.

The fix is to map both corners, screen.min and screen.max, into the parent. Then I take the size as max minus min and the centre as their midpoint, so everything stays in one space. I keep the Vector2.Max against minSize, and it now applies in parent units. That is probably what minSize means, though it is worth a check. Converting the size with a scale factor would also work, but mapping the corners handles the parent's own transform too.

A test should set the canvas to a scale other than 1 and check that the element's rect matches the target's screen rect.